On the gem screen, clicking a gem socket does nothing. The slot a gem is unloaded from (GemStoneManager.LayinIndex) can only be set from code, so a player cannot choose which socketed gem to take out. Clicking a socket should make it the one the next unload acts on. A test should click a socket and confirm that socket empties after the unload.

GemStoneUI fills each of its SlotCells in RefreshSlots from GemStoneMgr.GetEquipItem, but none of them listens for clicks. The rune gem unload test gets around this by writing Client.GemStoneMgr.LayinIndex = 1 directly and then waiting on the manager's data. So it never covers a player picking a socket. I am giving each slot an onClick through UIEventListener, registered while refreshing. The handler gets the clicked GameObject and sets LayinIndex to that ItemCellProto's index in SlotCells. Using Array.IndexOf lets one handler cover every socket, so I don't need a closure per index. Setting the delegate with = rather than += is fine even though refreshes happen often, because the handler is just replaced each time and never stacked up.

The unload test now has to build the screen, so BuildGemScreen and its Cell helper move out of GemTests into the shared GrowthSession base, and BuildGemScreen becomes protected. GemTests then no longer needs UnityEngine. In the unload test, the direct LayinIndex assignment becomes SendMessage("OnClick") on SlotCells[1]. The test then waits until that cell's icon is disabled, so it proves both the click path and the refresh. The existing assertions still check that the C2S_GEM_UNLOAD message carries slot 1 and that slot 0 keeps its gem.